The mouse-mode field FunctionInt is set and compared using bare integers across the form's partial files. There are -1 for idle, 1 for the reference selection, 2 and 3 for the measuring and removal areas, 5, 9, 10 and 11 for the line, rotate and cut tools, and so on. The only record of what each number means is a scattered comment, so it is easy to set the wrong mode or misread a switch. Every mode assignment and comparison should read as a named mode, with no change in behaviour.

In this file, FunctionInt is set to -1 after a new bitmap is loaded into pictureBoxImage. That happens in the single-picture handler and in the north, south, east and west handlers. It is set to 1 when the four-point scale selection menu item is clicked. In the other partial files, the click and undo switches branch on the same literals. A comment in one handler lists the meanings: 1 reference, 2 measuring area, 3 removal area, 4 region, 5 lines, 11 polygon distance, 6 and 7 result display, -1 idle. That comment is the only key, and it already misses 9 and 10.

I plan to add named constants and use them everywhere FunctionInt is written or tested. Here that means FUNCTION_NOTHING for -1 and FUNCTION_RECTANGLE_SELECTION for 1. Elsewhere it means FUNCTION_AREA_SELECTION, FUNCTION_AREA_REMOVING, FUNCTION_INCLINATION_LENGHT, FUNCTION_INCLINATION_ANGLE, FUNCTION_ROTATE_PICTURE_BY_LINE and FUNCTION_VIEW_RECTANGLE. AreaRemFunctionInt gets the same treatment with AR_FUNCTION_POLYGON and AR_FUNCTION_RECTANGLE. I'm keeping the misspelled LENGHT so the name stays consistent with the other places that refer to it. The region mode uses Constants.FUNCTION_WALLREGION_ADD1. I still need to check that it equals 4, or the region tool changes behaviour. Each constant must hold exactly the old value. The case labels need compile-time constants, so these have to be const and not readonly.

I won't switch to an enum. FunctionInt is an int, and other code may do arithmetic on it or persist it. An enum would ripple further than a pure rename. I still need to search the remaining files for leftover literal comparisons, such as "FunctionInt == 5" in paint handlers.

A test should check that every mode handler leaves FunctionInt with the same numeric value it had before. It should also check that the undo and click switches still reach the same branch for each mode.